The stock transfer lookup in the DAL fails when it falls back to calling the InHouseProcess_stockTransfer procedure with @Parameter 5 after the first query returns nothing. Both the synchronous and async versions are affected. The fallback should run cleanly with only its intended arguments.

In both methods, a first query runs using the parameters collection (named paremeters in the async method). If that query returns data, it is returned. Otherwise the else branch appends @Parameter = 5 and @AutoProcess = false to that same collection and calls InHouseProcess_stockTransfer again. The list still holds the parameters from the first call, so it probably carries duplicate @Parameter and @AutoProcess entries. The database would reject that or bind the wrong values, and the fallback breaks.

The smallest fix is to clear the collection at the start of each else branch, before the new entries go in. Building a fresh list would work too, but clearing keeps the existing variable and the call unchanged. I still need to check that nothing after the second call reads the first call's parameters, such as output parameters. A test should force the first query to return empty and confirm that the second call gets exactly the two fallback parameters, in both the sync and async paths.